Grabbing a worker while it carries something should leave it fully out of play until it is put down. Today it can pick up a new task while held. If it is held past its need, it asks for a restroom and tries to have an accident even though it is on no cell. A grabbed worker should stay taskless and ignore its needs while held. Both should resume once it is released.

In Grab, isGrabbed is set only after StopActiveTask(false) and DropObject(cell) have run. StopActiveTask clears the task state before CompleteWorker or CancelWorker fire. The worker also drops its product there, so anything reacting during those steps sees an ungrabbed worker with no task. It can hand it new work just before LeaveCell. I raise isGrabbed at the very top of Grab so the cancel and the drop already see a held worker. Whatever decides task pickup probably checks isGrabbed, but I still need to confirm that. I also reword the StopActiveTask doc, because "idle" is wrong for a worker that is held.

The bladder tick keeps running while held. Past bladderSize it calls Restroom.RequestRestroom, and past twice the size it calls HaveAccident, which needs a cell the worker no longer has. I gate both conditions on !isGrabbed and keep bladderFill++ unconditional. The need keeps growing while held, so both the request and the accident fire on the first tick after release instead of being lost. I prefer that to pausing the counter. A test should grab a carrying worker and check it is grabbed with no task and no object. It should run long past twice the bladder with no exception and no puddle. After release, it should see the puddle and the restroom's operate task in the worker's watchingTasks.